When a component is added to a new assembly item through its card's "Add" and the item chooser, picking an existing item and pressing OK adds nothing to the component list. Choosing a component must add it, so that saving stores the assembly together with its components.

Right now the assembly branch opens ChooseItemForm and acts only when ShowDialog returns DialogResult.OK. The chooser's OK button does not set a DialogResult, so that test fails even when an item has been chosen, and the component code is skipped. The comment beside it, which says the form still closes with OK when nothing is picked, is wrong and has to go. I could make cmdOK set DialogResult.OK, but that would change the chooser for every caller and its other owners probably rely on how it closes now. Instead I call ShowDialog, ignore its return value and check whether a pick happened, through the chooser's EntityPicked flag. I keep the _item null check, because _item is set only through TryPickEntityAsync.

A test should drive the whole path: the items grid's New, choosing the assembly type, typing a code and description, Add, picking an existing item in the chooser, then Save and Close. It should then find the assembly and its component in the database.